The unsigned-integer config entry that fires a change callback cannot be used where the code expects a keyed entry, although it already carries a Key built from its uid. It should be usable as a keyed entry like other entries. It should also keep its current behaviour: values stay within Min and Max, the callback fires only on a real change, and writing the same value still reports Ok. Its own code should read and write its value directly, without casting itself to an interface each time.

Today EntUintCfWithTrigger reaches its stored number only through (this as IEntryUInt).Value. It does this in ValueString, in a second getter, in the set-from-string path that compares old and new values before calling OnChange, and in the constructor. The class implements IEntryW, IEntryUInt and IEntry, but not IEntryK. Code that works with keyed entries therefore can't take it, even though the constructor sets Key from InternalStr.New(uid). My plan is to add IEntryK to the implemented interfaces. I'll check its members; they are probably the key and the plain value. I'll also make Value a member of the class so every internal use can drop the cast. I could keep the casts and only add the interface, but then the class has two routes to the same value. The risk then is that the IEntryUInt getter ends up calling itself.

That recursion is the edge case to watch. If the interface getter returns Value, Value has to be a separate class member, not the explicit interface property. The change-detection logic stays the same. If the value differs, store it and call OnChange when it is set. Otherwise store it anyway, and return SetValueCode.Ok either way. A test should check several things. Setting a new value fires OnChange exactly once. Setting the same value fires nothing and still returns Ok. ValueString uses StringMgr.TheNumberFormat. Casting the entry to IEntryK works and its key matches the uid. Reading through IEntryUInt matches reading Value directly.